When a maker tries to approve a fixed-deposit renewal they proposed themselves, the renewal screen does not give the same maker-checker refusal as the other approval screens, and the message those screens use is the wrong one. Every screen should report P014 for this case, leave the record unapproved and keep it pending for a real checker.

Each approval path calls FnApprove and maps its reply code to a message. Code "2" is the maker-id check: it should set a message and turn the reply into "-1", so the transaction commits with nothing written. In OM_RenewalDetails the check compares TDRateArr(0) against "2 ", with a trailing space. A plain "2" probably never matches, so it falls through. By the comment there, an unlisted code that is not "-1" causes a rollback, so the maker gets no proper refusal. Every screen also reports this case as P003, where P014 is wanted. I'll correct the literal to "2" instead of trimming the returned value, so this branch reads like its siblings. I'll also switch code "2" to P014 in OM_RenewalDetails, OM_AuthoriseDetails and the DEPOSITS_OM handlers, and update the comments that list the codes.

The renewal test proposes a renewal under RNWA, fetches it by its queue id and approves it as the same user. It should pin down a reply of "-1", P014 as the final message code, Approve still "N", and the entry still queued. I check the last code rather than a single one in case other messages come before it. Matching tests cover the collector, cancellation and signatory-change screens.